Several forms cast values to the type they already have. Examples are the invoice form's EhDocTypeID when it fills the document header, and similar IDs and user IDs elsewhere. These casts add noise and hide the real types. Remove them so each value is assigned directly, with no change in behaviour.

When the invoice form builds the header model, it sets ehDocHModel.EhDocTypeID and the entity's Fix_EhDocType_ID from EhDocTypeID, each with an explicit (byte) cast. The same kind of cast shows up in other forms: (int)row.RowID, (short)Variable.UserId, and (int)DocID when calling the documentsForEdit viewers and editors. The removal only compiles if each source value already converts implicitly to its target. EhDocTypeID is probably already a byte, and the others probably already match their targets. I still need to check each declaration, because if one of them is wider, dropping its cast breaks the build. It would not silently change the value. I prefer removing the casts over adding more, because a redundant cast suggests a narrowing that never happens.

Nothing else about the assignments changes, so behaviour stays the same. The check is that the project builds without errors. A saved invoice should store the same document type, and the edit and view paths in the document list should open the same records for each DocID.